The shop tab handler in TopShopButtonEventer qualifies its calls to the panel-toggling methods with a redundant `this.`. Other scripts in the project use the same noise: `this.gameObject` where `transform` or `GetComponent` alone would do, and needless parentheses. I want this style cleaned up so the code reads consistently. Tab switching and the initial shop state must behave exactly as they do now.

In the switch that handles the shop tabs, each case calls SwitchColorButton with the tab index. It then calls SetActiveItemsPanel, SetActiveShipsPanel and SetActiveUpgradesPanel with exactly one of them set to true. StartState does the same for the items tab. SwitchColorButton is already called without a qualifier, but the three SetActive*Panel calls carry `this.`. Inside an instance method that prefix resolves to the same member, so it adds nothing and makes calls in the same block look inconsistent. Dropping it is a pure style change.

I am not folding the three repeated case bodies into a helper that takes the selected index. That would be a larger refactor, and this pass only removes qualifiers. The same cleanup applies in the other scripts: `this.gameObject.transform.name` becomes `transform.name`, `this.gameObject.GetComponent` becomes `GetComponent`, and the extra parentheses around the score values go. Each of these is equivalent on a MonoBehaviour. No test needs to change. A quick manual check that each shop tab still shows only its own panel, and that the shop opens on items, is enough.